Two menu-building loops copy their loop variable into a separate local before capturing it in a delegate. Those copies exist only to work around closure capture, and current C# already gives each foreach iteration its own variable. The extra names clutter the code and suggest a hazard that is not there. The menus should look and behave exactly as they do today, just with less noise.

In the player menu, the loop over 2, 3 and 5 copies ft into bound and then uses bound in both the "RANKED FT" label and the Rank(p, bound) call inside the async delegate. The special-builds loop copies w into special before StartSpecial(special) captures it. Both are the old defensive pattern from before C# 5, when a foreach variable was shared across iterations and every closure would have seen the last value. From C# 5 onward each iteration gets a fresh variable, so capturing ft or special directly binds the right value per entry. I'll rename the special-builds loop variable to the name its body already uses, use ft directly in the ranked loop, and drop the copies. I'm not touching plain for loops, where the copy is still required. Before relying on per-iteration capture, I'll check that the project compiles with C# 5 or later; it almost certainly does, given the async delegates.

The labels, the enabling conditions (Free() for ranked; prepared, Free() and not demo for specials) and the try/catch wrappers stay as they are. No other code needs changing. A useful test builds a menu with several ranked entries and several special variants, invokes each entry's action, and checks that it receives its own ft or variant rather than the last one, pinning down that capture is per iteration.